When a file added to an existing document fails to upload, AddFileToDocument gives no sign of it. The API's refusal is dropped, so the caller assumes success. The failure should reach the caller with the API's message, the same way UploadDocumentFile already reports one.

Right now AddFileToDocument awaits _apiService.UploadDocumentFileAsync inside the telemetry timing block and then discards the result. An unsuccessful response looks identical to a successful one. The existing comment already notes that this differs from UploadDocumentFile, which checks the response and raises a CreateEntityException. I'll do the same here: keep the response, and when Success is false, throw a CreateEntityException carrying response.Message. Throwing inside the using block is fine because the telemetry scope still gets disposed. I could return a flag instead, but that would change the method's signature and its callers. Matching the existing exception type keeps error handling uniform, though callers of AddFileToDocument probably need a check to see whether they catch it.

The test should point the service at a revision the API refuses. It should assert that a CreateEntityException is thrown, and that its Message equals the API's text exactly, for example "Revision not found". That way the message is passed through unchanged rather than replaced with something generic.